The application-layer POS audit item classes import the business-layer PosAudits namespace under the alias "Sv". The name says nothing about where these types live, and it is easy to confuse the business-layer EditablePosAuditItem with the application-layer class of the same name. The alias should be renamed throughout the PosAudits classes so it clearly shows that the types come from the business layer.

Right now EditableNewPosAuditItem aliases Ixritec.BusinessLayer.PosMaterials.PosAudits as Sv. It uses that alias to type its private _editablePosAuditItem field and its protected constructor parameter, and passes that parameter on to the base EditablePosAuditItem. The class itself derives from an application-layer EditablePosAuditItem, so the same simple name appears on both sides of the layer boundary. Only the alias tells them apart, and "Sv" doesn't say which layer it means. I'll rename the alias to BlPosAudits so the origin is plain at every use. I'm keeping an alias rather than writing out fully qualified names, because the alias keeps the long constructor signatures readable.

This is a pure rename and nothing about behaviour changes. The same rename has to go into every file in the PosAudits folder that uses Sv. That includes the New, Missing and Found bases, the WithSerialNumber and WithoutSerialNumber subclasses, and probably a few more I still need to find with a search. If I miss one file it still compiles, since each alias is file-local, but the naming stays inconsistent. No new test is needed. A clean build of the project and the existing tests passing unchanged are enough confirmation.